Three items in the navigation drawer do nothing when tapped: current activity, my orders and feedback. The drawer just stays open and the tap is ignored. Each item should open its screen in the main content area, as the other working items already do, so users can reach their account activity, their orders and the feedback form.

The drawer's item-selected handler switches on the menu item id. It handles nav_about by starting AboutActivity. Any id it does not recognise falls to the default branch and returns false. That is why nav_current_activity, nav_my_orders and nav_feedback go nowhere. The fix is one case per id, each swapping a fragment into frame_container with SupportFragmentManager.AddOrReplaceFragment and a null tag. Current activity maps to MyAccountFragment.NewInstance(), my orders to MyOrdersFragment.NewInstance(), and feedback to a plain new FeedbackFragment, probably because it has no factory method. I use fragments rather than starting activities, as About does, because these screens are fragments and belong in the main frame.

Those fragments now need to wire up their own views in OnViewCreated so they work when hosted this way. The drawer test asserts that PerformIdentifierAction returns false for unhandled ids, and it lists nav_my_orders and nav_feedback. Those two ids have to come out of that list, since the handler will now accept them. A test should pin down that tapping each of the three items loads the matching fragment into frame_container.